The generated `GetHashCode` overrides for the Ebx and metadata classes, `MovieSeekMetaData` among them, are full of casts that do nothing. Values are cast to `long` when they are already `long`, `int` results are cast to `long` before an XOR that would widen them anyway, and constants are cast to `int`. This clutters every hash line, raises redundant-cast analyzer noise across the codebase, and makes the FNV-style combining hard to read. The casts should be cleaned out so each line reads plainly. Every hash value must stay exactly the same as it is today.

Today `MovieSeekMetaData.GetHashCode` starts from `FNV1Hash.Init` and, for each field from `SegmentSize` through `AudioFormatGuid`, computes `(int)((long)((long)hash * 16777619L) ^ (long)Field.GetHashCode())`. The inner `(long)hash` is redundant because multiplying an `int` by the `long` literal `16777619L` already promotes `hash` to `long`. The outer `(long)` wraps an expression that is already `long`. The `(long)` on each `GetHashCode()` result is also redundant, because XOR between a `long` and an `int` promotes the `int` to `long` with sign extension, which is what the explicit cast does. The only cast that matters is the final `(int)` truncation, and it stays.

So my plan is to drop the three redundant casts per line and keep `(int)( (hash * 16777619L) ^ X.GetHashCode() )`. I am not switching to `HashCode.Combine` or rewriting the combining scheme. That would change the produced values, and callers may rely on them being stable across runs, for example for dictionary keys or cached lookups. A purely syntactic cleanup keeps the arithmetic bit-for-bit identical. The comment noting that `AudioPrivateData` hashes the list reference, to match the reference comparison in `Equals`, stays as it is.

On edge cases, a negative `hash` or a negative field hash sign-extends the same way whether the widening is implicit or explicit. The `long` product cannot overflow, since an `int` times a value near 2^24 stays far below `long` range. The `(int)` narrowing behaves the same in both forms: it truncates in an unchecked context, and if the project ever compiles checked it would behave the same as before. The same cleanup applies to the many sibling classes with identical patterns. Some use the `(long)hash * 16777619L` form, some cast `FNV1Hash.Prime` to `Int32`, and some write `(int)16777619`. In those `int`-only expressions, removing the cast only keeps values identical if `FNV1Hash.Prime` is already an `int`, which I should confirm. In one class the prime is cast to `ulong`, and there the cast can go only if `FNV1Hash.Prime` is a type that converts implicitly to `ulong`; that also needs a check.

A test should pin down stability. It should build a `MovieSeekMetaData` with fixed field values, including negative numbers and a shared `AudioPrivateData` list, and assert that `GetHashCode` returns the same integer it returned before the cleanup. It should also assert that two instances that compare equal under `Equals` hash the same. Similar fixed-value checks for a couple of the sibling classes would catch any accidental change in widening or operator precedence.